The shared field-name and metadata-key constants (stage name, forecast category, owner and account IDs, CRM id, user first and last name, and others) are referenced through a class named LanveTro. The name is unclear and says nothing about what the class holds, so readers of the opportunity model, the user model and the repositories cannot tell where these keys live. Every reference should go through one clearly named, shared home for these constants. The string values and runtime behaviour must stay exactly as they are, because they key stored relationships and picklist lookups.

Today the opportunity model reaches into LanveTro for every field name it does not spell out as a literal. That covers FIELD_STAGE_NAME, FIELD_FORECAST_CATEGORY_NAME, FIELD_OWNERID and FIELD_ACCOUNTID. They appear in StageAssociations and MainKeys, in the Stage, Owner and Account getters, and in the two list-loading blocks that call SetValue. They also appear in SetupAssociations, where the stage picklist is read from recordType.Layout, and in the switch that copies ForecastCategoryName, IsWon, IsClosed and Probability from the chosen stage. Finally, they appear where the entry is written back with GetString. The same class supplies user field names, META_USER and META_CRM_ID in the other models and repositories. The code works. The trouble is that the class name is unclear, and every reader has to look it up to learn that it is simply a bag of shared string keys.

I plan to point every one of these references at SharedConstants. That name states the purpose, and it fits the Shared namespaces these files already sit in. Each reference is only a change of qualifier; no expression changes otherwise. The alternative would be to inline the literals wherever the code already mixes constants with strings like "IsWon" and "Name". I reject that, because these particular keys are compared against stored relationship rows. The repository filters ZOPPORTUNITYRELATIONSHIP by ZKEY == FIELD_OWNERID and by FIELD_ACCOUNTID, and one definition keeps the writers and the readers in step. I also leave the existing literals alone so the change stays a pure rename.

The key requirement is that the values do not change. Each constant in SharedConstants has to carry exactly the string that LanveTro carries today. The values are used as dictionary and set keys in MainKeys and StageAssociations, as layout lookup keys, and as stored ZKEY values. If any value drifts, stage changes would stop updating the forecast category, and "IsMine" and account-related queries would return nothing for rows already in the local database. The switch case uses a `when key == ...` guard instead of a constant pattern. So it does not matter whether the new members are const or static readonly, but I will match whatever LanveTro uses now.

Because these constants are used beyond this file, the rename has to happen in every file at once. The opportunity repository uses them in SKIP_FIELDS, in the owner and account relationship queries, in the META_CRM_ID tombstone handling, and in the created-by fields. The other repository uses them for the account query, META_CRM_ID and the JSON-to-entry mapping. The user model uses the user first-name, last-name, is-active, profile and META_USER constants. Other files probably reference LanveTro too, so I will search the project for any use left behind. Whether LanveTro itself should then be deleted or kept as a temporary alias still needs a look, depending on any outside consumers.

Edge cases are few, since no logic changes. The main ones are missing members, which the compiler will catch, and values that differ, which it will not. I also need to check for a using directive or namespace import that made LanveTro resolve, because SharedConstants must resolve in the same places.

A test should pin the values down. It should assert that SharedConstants.FIELD_STAGE_NAME, FIELD_FORECAST_CATEGORY_NAME, FIELD_OWNERID, FIELD_ACCOUNTID and META_CRM_ID equal the strings LanveTro exposes now. A behavioural check is also worth adding: set the stage on an opportunity whose record type has a stage picklist, then confirm that the forecast category, IsWon, IsClosed and Probability follow the chosen stage. A third check is that an opportunity loaded from a list round-trips its stage and forecast category through the entry mapping unchanged.